This database upgrade step checks a program type that the project's program-type set no longer seems to define. It also stamps the schema version as 19 when it should record 18. The step should build again, branch on the program types that still exist, and leave the database at the right version.

Right now the step adds the group-name command (the format string with the doubled braces) only when `MedicalVars.programType` is not `Clinic`. It then always appends "UPDATE tblVersion SET Version=19", and a comment calls the 19 deliberate. The same kind of rework is going on in other forms. The Persian-named and build-specific types are being pointed at `KianaLab`, `Physiotherapy` or `Unknown`, so the program-type set has probably been cut down and `Clinic` is probably gone. I'm mapping this check to `Unknown`, the same way the Realtime, Esfahan and Pathology checks are being handled. That means the group command now runs for every type except `Unknown`, including builds that used to count as Clinic, and I need to confirm that's acceptable.

The version should be 18 for this step, probably so the next upgrade step isn't skipped. Databases that were already stamped 19 by the current code still need a look. A test should check three things: no group command when the type is `Unknown`, the command is present for any other type, and the final statement sets Version to 18.